When a stage is won, the player can still press the pause button while the victory animation plays, and the pause window opens over the win show. A won stage should not be pausable during its victory animation. The end of the game must run without interruption.

GameVictoryAnim1Co sets the victory pending flags only at the end, after every yield. For the whole animation, victoryAnimingFlag is the only marker that a victory is under way, and it is what stops a second start. GamePendingEnd returns only _pendingGameLose or _pendingGameVictory, so it reports false throughout the animation. Callers that use it to decide whether a pause is allowed therefore let the pause through. I could set _pendingGameVictory earlier in the coroutine, but the comment says that flag is set deliberately at the end. Moving it would probably change other behaviour tied to it. Adding victoryAnimingFlag to GamePendingEnd covers the window without touching that ordering. I'll update the coroutine's summary to say so.

The pause path, and any other caller of GamePendingEnd, still needs a look to confirm that treating the animation as "pending end" has no unwanted side effects there. The test should win a stage and click Pause a few frames into the show. It should then assert that no PauseWindow appears, and that the stage still finishes with its moves and stars as before.